Two things are missing from the 3D drawing view. When the view is scrolled, the cursor does not update to match the current mode, and other parts of the code have no simple way to ask for that update. When a cut-angle drag starts on a cut-plane handle, the starting pointer angle and the turning direction are not recorded. Without them the angle drag cannot be measured from the right starting point, and handles on opposite sides turn the wrong way.

The view class already exposes short aliases such as MoveByDrag, which forwards to Move. A scroll of the view leaves the cursor in whatever state it had before, though InitCusorByMode(camera) already knows how to reset it for the current mode. I'll add a matching alias, ViewScroll(ViewCamera), so callers can trigger that reset without reaching into the internals. For the cut angle, ApplyCutAngleFromPointer probably measures the pointer's angle about the manipulator and compares it with ManiStartAngle, so the drag start has to set ManiStartAngle in the same way. That means converting m_HotButton.DrawLocation through m_Camera.WorldToScreen, flipping Y against glControl.Height, and taking Atan2 in degrees.

If WorldToScreen fails, I leave ManiStartAngle untouched instead of computing it from a bogus point. Handles with an even Operation (the far edges, 2 and 4) get SubIndex 2 so they turn the opposite way; odd ones get 1. I still need to check that callers invoke CutPlaneSearch at drag start. A test should confirm that ManiStartAngle matches the pointer's bearing and that SubIndex alternates by handle parity.